The scanning form is not usable yet. Nothing initializes the imaging object when it opens. Its saved size and splitter positions are not restored. Most ribbon commands do nothing: scan to PDF, scan to JPEG, choose scanner, scanner settings, exit, new list and save. No skin choices are offered.

Opening the form should restore its layout without overwriting the saved values. The scan commands should acquire pages. The scanner settings should be editable, saving on OK and discarding on cancel. Save should merge the listed PDFs, in list order, into one named file. Dragging files onto the list should be accepted.

Today the form declares fields for the imaging library under three different names: `_GdPicture`, `_GdPictureImaging` and `Oggimaging`. None of them is ever assigned at startup, so any scan path hits an uninitialized object. The ribbon buttons have no handlers at all. In the other partial files, the resize, splitter, drag-start and delete handlers lack `Handles` clauses, so they never fire either. `ModuloAttivo` is still typed as `Dichiarazioni.EnumModuli`, and I'm moving it to `Dichiarazioni.EnumMS`. The region blocks also need an extra `#End Region` before a new region can be opened cleanly.

I'll add a `FormScan_Load` that creates one `GdPictureImaging` and points all three fields at it. I prefer that to renaming every use site, because each partial file uses its own name and aliasing keeps those files untouched. Load also fills `Dichiarazioni.APP_NAME`, `APP_VERSION`, `APP_COPYRIGHT`, `APP_PATH` and `APP_HELP` (the help path is `Guida.html` next to the executable). It calls `Traduzione()` and builds one bar item per DevExpress skin, with the skin name in `Tag`, all routed to `Gestionegrafica_ItemClick`.

The ordering in Load matters. Once the resize and splitter handlers carry `Handles` clauses, they write to `My.Settings` and save on every event while their `AbilitaSalva…` flags are set. If I enabled the flags first, setting `Me.Size` and the splitter positions would fire those handlers mid-restore. The form could then save an intermediate value, for example the new width alongside a stale height, or a splitter clamped by the old size. So I restore size and both splitter positions first and only then switch the three flags on.

For the commands, scan-to-PDF just calls the existing `PdfMultipagina`. Scan-to-JPEG gets a sibling `ImmaginiMultipagina` that follows the same flow: open the default source, show the settings, take a name through `AccettaNomeFile(EnumTipofile.jpeg)`, then acquire pages while `TwainGetState() > 5`. Each page is optimized, saved as `name_N.jpg` in `_pathPDF`, and its image released. If the source won't open, it shows the same localized error with the TWAIN state. An empty or cancelled name skips acquisition but still closes the source. For scanner settings I'd rather not hand-build a dialog for every setting. A `PropertyGrid` over `My.Settings` covers them all: OK calls `Save()`, and anything else calls `Reload()` so abandoned edits don't linger in memory. Save exits early on an empty list or a cancelled name. Otherwise it opens each listed file with PdfSharp in import mode, appends its pages in list order, saves to `_pathPDF`, and reports the result through `AggiornaStatus`. `DragEnter` and `DragOver` set the effect to Copy so the existing drop handler can receive files.

Other partial files change in step. `_pathPDF` becomes a read-only property returning `DirectoryTrattosuccessivo`, which is the folder `AccettaNomeFile` keeps from the save dialog. `NomePdfDaSalvare` becomes a property over `_outputConversion`, so the OCR path and the list agree on one name. The existing handlers gain their `Handles` clauses, with `Btn_Stacca_Click` wired to `BarButtonItemElimina`. A `SplashScreen` class wraps `Informazioni` from `SelriTro.Util` under the name the form opens it by. Any remaining references to `EnumModuli` still need a look.

A test should pin down a few behaviours:
- Opening the form leaves the stored size and splitter settings unchanged.
- Merging two known PDFs yields a page count equal to their sum, in list order.
- The JPEG scan writes `name_1.jpg` onward into the chosen folder.
- Cancelling the settings dialog restores the earlier values.
- Save with an empty list, or with the name dialog cancelled, writes nothing.